The part-type enum values that filters compare against are named inconsistently. This file uses GPFIXEDDOCUMENTSEQUENCE_PART, GPFIXEDDOCUMENT_PART and GPFIXEDPAGE_PART, and other filters use different spellings. The enum is settling on one short set of names for sequence, document and page, so this filter's dispatch has to use those names or it will stop compiling.

The read loop here checks igpXpsData.PartType against three GPXPSPartType members and then casts XPSPart to IGPFixedDocumentSequence, IGPFixedDocument or IGPFixedPage before calling the matching Process method. The other filters do the same dispatch, but each with its own member names: GP_XPSPART_DOCUMENT, EGPXPSPartTypeFD, eFixedPage, FixedDocument and so on. All of them now move to eFDS, eFD and eFP. For this file that means swapping the three comparison operands and nothing else. I am not adding aliases for the old names, because a single spelling is the whole point.

The casts, the null-handling comment and the break-on-failure paths stay as they are. Each new name has to map to the same kind as the old one: sequence to eFDS, document to eFD, page to eFP. Mixing them up would send parts to the wrong handler. The enum declaration probably also needs a look to confirm the renamed members keep their values. A test should feed one part of each kind through this loop and check that ProcessFDS, ProcessFD and ProcessFP are each hit once.